The column filter on the agenda grid misbehaves for date-time columns such as Última_Atualização. The grid shows these values as dates only (dd/MM/yyyy), but the filter's option list has one entry per distinct timestamp. Two updates made on the same day at different hours therefore show up as two identical-looking dates. Unticking one of them hides only some of that day's rows. The option list should have exactly one entry per date as the column displays it. Unticking that date should hide every row from that day, whatever the time of day, and it should stay unticked after a refresh.

Today FilterManager builds each property's options in criaItens. It takes the raw values, applies Distinct and OrderBy, and produces one SelectableItem per distinct object. Texto is formatted as dd/MM/yyyy for DateTime. ApplyFilters keeps a row when a selected item's Valor Equals the row's raw value. The refresh path remembers which items were unticked by their Valor and rebuilds the list with the same Valor comparison. So identity is the raw object while the label is the formatted text. For a DateTime with a time component, 09:00 and 15:00 on the same day become two options with the same label, and each matches only its own rows.

The fix is to make the displayed text the identity throughout. I'll pull the formatting into a static textoDe helper. criaItens will order the raw values first, so dates still sort chronologically rather than as dd/MM strings, and then group by textoDe. Each group becomes one item: Texto is the key, Valor is the first value, and selection is decided by the text. ApplyFilters will compare i.Texto against textoDe of the row's value. The refresh code will collect unticked Texto instead of Valor, and the Func passed to criaItens becomes Func<string, bool>.

I could instead truncate DateTime to .Date before Distinct. But that fixes only dates, and it would still leave two notions of identity in play. Matching on text means the filter agrees with whatever the grid shows for every type.

Edge cases: null values format through Convert.ToString as an empty string, so they keep a single "" option that sorts first. Two different non-date values with the same string form would now merge, which fits the goal. Remembering unticked items by text also lets a deselection survive a refresh even when the underlying timestamps change, as long as the day is the same.

The test helper Agenda needs an optional atualizacao argument so that DataDaUltimaAtualizacao can be set. The test should create entries today at two different hours and one yesterday, then press F5. It should check that the options are "", yesterday, today in that order. Unticking today should leave DCTF, RAIS and SPED ECD. Reopening the filter and cancelling should then offer only "" and yesterday.